Libraries such as the template search and the project and category business logic each build a fresh data layer from the config file instead of reusing the one the application starts with. Whatever the signed-in session carries is lost there. They should all share the running session's data layer.

Right now Main calls Program.CreateTools() to build a Tools, then passes it by ref into StartForm, which can probably swap it during sign-in. The other callers get no Tools handed to them, so they call CreateTools() themselves. These are the search that queries DOC_TEMPLATE_MSTR, the WBizLogics property that caches oTools, and the GENO_KEY scalar lookup. Each gets an unrelated instance built straight from the "Native" connection string. I'll add a lazily created static on Program and have Main and those libraries read it. I'm keeping CreateTools public rather than removing it, since other code may still call it.

There is one edge case. StartForm receives oTools by ref, and if sign-in replaces it, the static keeps the old instance. I need to check whether StartForm reassigns it and, if it does, write the result back into the cached field. A test should check that Session returns the same instance on every call.